The start-up test stops once the game is online, so nothing checks the top bar after that. A broken profile-refresh redraw, energy countdown or slide animation would go unnoticed. The test should also show that the bar keeps up with profile changes, redraws energy on its timer and slides in and out cleanly.

Today the start test checks that the server records device id "1001" and that work queued with ExecuteOnState for OnlineReady runs right away once the game is online. The test has already built the top bar (`top`, `bar`), so I'll extend it instead of writing a new one that repeats that setup. To exercise the Updated path, I'll change the nickname in `Harness.Server.State["profile"]`, log in again through `SessionManager.instance.Login(null)`, and check after one frame that `nicknameLabel` reads "Ann".

Energy is the subtle part. Setting `UserProfile.energy` to 40 must not redraw the label right away. So after 50 frames it should still read "22/60", and after 60 more it should read "42/60". That pins down the timer-driven redraw rather than an immediate one. For Show and Hide, I'll run 11 frames each and compare `localPosition.y` to -100 and then 0 with a three-decimal tolerance, because tweens land on floats. Finally, `Host.exceptions` must be empty, so a silent error in any callback fails the test.